In the cabling dialog (FrmVerkabelung), the controls embedded in each cable-run row cannot find each other. Changing a row's length or cable type does not reach the other controls in that row, and the check for valid cables cannot read that row's type and length. Each row's controls need names that the handlers and UserVerkabelungitem.setzeGueltigeKabel can resolve to the right row.

Right now filllv names the length textbox and the length, cross-section and type combos as "" plus the row index. All three controls in a row get the same bare number, and the name part is never used. The constants meant to build the names are placeholders: STR_SEPARATOR holds the literal text "STR_SEPARATOR", and STR_COMBO_KABELQUERSCHNITT holds its own name. The handlers want to find a neighbour through name part, separator and row, so they match nothing. GUI_CONST has its own keys, "cmbKabeltyp" and "txtEinfacheLaengeID", which match none of the names either.

I want a single source of truth. The separator becomes "_" and is made Friend, so GUI_CONST can build its prefixes from c_ControlName… plus STR_SEPARATOR instead of keeping a second copy that drifts. The cross-section combo gets a real name part, "comboKabelquerschnitt". filllv then names every control name part, separator, row. I still need to check that no name part already contains "_". Lookups must compare the full name, because a prefix match on "…_1" would also hit row 10. In the same pass I am also correcting initWerte, which should keep the index of runs sold by the metre (METERWARE), not of connection leads, and making Kabeltyp handle catalogue runs.

A test should create a few rows, including one with a two-digit index. It should check that each control is named name part_row, and that the GUI_CONST values equal those prefixes. It should then change a row's type or length and confirm that only that row's neighbours react.